The map preview has three faults. Land tiles at levels 2 to 4 look identical instead of getting lighter each level up. Unit icons, which are 11 pixels wide, lose their last row and column. The land smoothing pass removes isolated single land cells, when it should fill single-cell holes enclosed by land on all four sides. The preview should show the map faithfully.

The preview colours a land cell by calling ColorTransformPixel with 1 + (landLevel - 1) / 4. Because that is integer division, the second term is 0 for levels 1 to 4, so every level gets factor 1 and no lightening. Dividing by 4.0f gives 1, 1.25, 1.5 and 1.75. The test expects the strip colour lerped toward white by (level - 1) / 4, so ColorTransformPixel probably blends toward white by the factor minus one. That still needs a quick look. For the icons, pixelWidth is 10 with a comment saying one pixel is subtracted deliberately. halfPixel is 5 whether the width is 10 or 11. With 10, though, the icon runs from -5 to +4 and the +5 edge is never drawn. Setting it to 11 centres the full icon.

The smoothing loop clears a land cell when it has no land neighbours. Instead it should set an empty cell to 1 when all four neighbours are land. Map edges still count as land neighbours. The test should check icon pixels at offsets -5, 0 and +5. Its under-icon exclusion needs inclusive bounds, and it should check the per-level lightened colours.